The battle result screen test checks gold, exp and item counts in the save data. It never checks that the on-screen exp gauge shows the correct starting percentage, or that it animates up to the new value. A regression in that gauge would go unnoticed. Add coverage for both.

Today the test asserts that the knight ends with 12,860 gold and 1,920 exp on the first character, and that the character holds 7 items. It then steps until the exit button accepts a press, which the comment says happens once the exp bar fills in about 2 s. Nothing in the test inspects the bar itself. It could show a wrong fraction, or not move at all, and the test would still pass as long as the button unlocks.

By the comment I'm adding, the Lv.12 starts at 1,800 exp and the level table's figure is 3,600. So the gauge should read 50.00% in the first captured `screen` and climb to 53.33%, which is 1,920 over 3,600. I check the start value against the snapshot already taken. For the end value I use `StepUntil` with `MaxFrames`, the same polling pattern the test already uses, and pass `host.Screen()` as the failure message. I put this before the exit-button wait because pressing the button probably leaves the result screen.